The Piggy loyalty plugin hardcodes English text in places the cashier sees. The options offered when a voucher can be used as either a gift or an amount, and the source label on the "reward applied" notification, are fixed literals, so they cannot be translated for non-English front-office installations. These labels should come from the plugin's localizable resources. Voucher handling must keep working the same way, with the right branch taken whatever language the options appear in. A redundant conversion on the discount type name can also go.

When a voucher carries both the SKU attribute and the amount attribute, the voucher code shows a chooser popup with two literal strings, "Voucher as Gift" and "Voucher as amount". It stores the chosen string in voucher_type and later compares voucher_type against those same literals to decide whether to add a gift product or set a payment. If only one of the attributes is present, it assigns one of the literals directly. The reward path calls AddNotificationMessage with the literal "Piggy" as the source. None of this can be translated, and the choice logic is keyed on display text.

I want the popup items to come from resource entries, VoucherAsGift and VoucherAsAmount, and the notification source from Piggy. The important part is that every place that produces voucher_type and every place that compares it reads the same resource property. ShowChooserPopup returns the picked item through the identity selector, so the comparison holds in any culture. If I translated only the popup items and left the comparisons on the English literals, a localized build would match neither branch and silently skip the voucher. An enum with a display mapping would separate the logic from the text more cleanly, but that means changing the chooser call shape. Using the same resource strings on both sides is the smaller change and keeps the current flow. The resource entries have to exist in the resources file with the English values, so default behaviour stays the same. The popup prompt "Choose how to use voucher" and the "Piggy: Reward applyed" message body stay hardcoded for now.

Separately, in the discount loop, ad.Discount.DiscountType.Name is probably already a string, so the ToString() call is redundant and I drop it. The Contains check against allowedDiscountTypes should behave as before, though I still need to confirm the property's type.

Edge cases: if the chooser is dismissed and returns null, neither branch matches, same as today. When both attributes exist but one is empty, the existing checks still fall through to direct assignment. In that path at most one of the two assignments can run, because a voucher with both attributes set would have taken the popup instead. Tests should cover four things. A voucher with only a SKU goes down the gift path. One with only an amount goes down the payment path. One with both shows the two resource strings and follows the selection. With the UI culture switched, selecting the localized amount option still reaches the payment branch.